Creating a class object for a type name that does not exist currently reports "hdn://SUCCESS" and leaves the current object without a class. Negative array indexes also get past the bounds check instead of being rejected the same way as indexes that are too large. Both cases should report "hdn://FAILED", so callers can trust the status they read back.

In CreateClassObject, once the assembly is loaded I call Assembly.GetType(p2). GetType returns null for an unknown name rather than throwing, so the code unconditionally sets LastStatus to "hdn://SUCCESS" and returns with a null Class. I want success set and the early return taken only when CurrentClsObj.Class is non-null. Otherwise control falls out of the try block. I still need to check that the code after the catch sets "hdn://FAILED"; the new test calling CreateClassObject("", "Sample.Missing", "", "") and expecting that status will confirm it. The ToInstance doc comment is also wrong. It says a null CurrentClsObj throws to the caller, but after TakeDown that object is a new empty one, so I'll correct the comment.

The two array-index paths check only p2 >= field.Length. A negative p2 passes that check and reaches the array access. There it probably throws into the generic catch, which does not give the explicit IndexOutOfRangeException naming the index. I'll add p2 < 0 to both guards so negative indexes get the same FAILED status and exception as indexes that are too large. A test should try -1 on both paths. Alongside this, SampleEx now escapes its JSON text, and the tests check that round trip.